Generating barcodes by rule is unreliable today. Loading a rule's coding-item segments builds a query whose clauses run together, and generating several barcodes in one run can fail when their insert statements are executed together. Barcode creation by rule should load only the rule's coding-item entries in sequence order and save every distinct barcode once, so multi-row, multi-segment rules work end to end.

The segment query is built in a StringBuilder. The FROM and JOIN parts use AppendLine, but the WHERE clause with ruleId and the FCODEITEM = '1' filter use AppendFormat, which adds no line break. The text therefore comes out as the rule id run straight into AND, and the closing quote of '1' run straight into ORDER BY. Whether the database tolerates that is not something to rely on, and a numeric literal glued to a keyword is fragile at best. The smallest fix is a trailing space after each of those two fragments. I keep AppendFormat and the existing clause order so the filter and the FSEQ ordering stay as they are.

The second problem is in building the T_BD_BARCODEMAIN insert. Each statement is kept per barcode, so a code repeated within one run keeps only its first statement. These statements are probably joined and executed as one batch later, and without a terminator two inserts run into each other. Ending each insert with a semicolon makes the batch well formed however many rows are queued. I still need to check how the statements are joined, to be sure nothing else adds a separator. A database-backed test of BarCodeCreateByRule should cover a rule with several segments, some not flagged as coding items, and a row count above one, then assert that creation succeeds and each code is stored once.